The XML we hand to the medication-risk checking service is built by string formatting, and names go in exactly as stored. A drug common name like "阿莫西林&克拉维酸", a diagnosis like "高血压&糖尿病", or a doctor or patient name containing '<' or '&' produces a document the service cannot parse, so the check fails for that patient. Every name field in the recipe, diagnosis and person XML should be escaped, in both outpatient and inpatient paths. Separately, building an outpatient recipe with no fee table should still work when the recipe contains lab (901004) or exam (901005) advices.

The recipe XML builders assemble everything with StringBuilder.AppendFormat. Values such as general_name, doctor_name, patient_name and the diagnosis name attribute are dropped in raw. The code itself admits this in a comment on the fragment builder: a name containing '<' or '&' produces malformed XML. Our fixtures only used plain names like "高血压" and "阿莫西林", so the tests would pass while real data with an ampersand would break the payload.

I want to keep the existing string-building structure rather than rewrite the builders around XElement. The format strings encode exact whitespace and attribute quoting that the service already accepts, and the tests match on substrings like "<diagnose type='0' name='…'>". Wrapping each free-text value in SecurityElement.Escape is the smallest change that makes the output well-formed. It escapes the apostrophe as well as '<', '>', '"' and '&', which matters because attributes here are single-quoted. The same builders exist in more than one class, the inpatient analysis path and the license-number fragment, so each needs the same treatment. Codes and IDs are less likely to carry these characters, but I should still look at department names and any other text fields before I call it done.

The second problem is the overload that has no fee table. Its doc comment says GetXmlFormatRecipe2 calls Select on _dtAdviceFee for herbal and 901005 rows, and that the field stays null there. So a recipe with a lab or exam advice built through that path probably dies on a null reference. The wanted behaviour is that those advices are still written but carry no medicine node, and the comment should be rewritten to say that instead of warning callers away.

For the tests in this file, I change the fixtures so the data itself exercises escaping. One HT_DIAGNOSE row becomes "高血压&糖尿病", and the drug row in the outpatient recipe gets the common name "阿莫西林&克拉维酸". In the outpatient test I parse the whole document with XDocument.Parse and check that the last general_name reads back as the original unescaped string. That proves the escaping round-trips rather than just appearing somewhere in the text. The inpatient test now expects the attribute to read name='高血压&amp;糖尿病' and also calls XDocument.Parse(xml), so any remaining unescaped field fails the test.

For the null fee table I call GetXmlFormatRecipe2 directly through the reflection helper, passing null where the fee table goes and reusing the same recipe and diagnoses. I then assert that matching type='(j.|yp)' yields only "yp". The drug still gets its medicine entry, while the 901004 and 901005 rows produce none. The deleted row ("已删除") is still excluded, which the existing DoesNotContain assertion already covers for the fee-table case.

There are edge cases to keep in mind. SecurityElement.Escape returns null for null input, and AppendFormat renders that as empty, so missing names behave as before. The bare patient fragment has no root element, so I must not try to parse that output as a document; escaping it is still right. The analysis tests elsewhere use "肺炎<待查>" to cover '<' in diagnosis names, which complements the '&' cases here.